When the monster info panel's drop list is opened a second time while it is still showing, it should list each drop exactly once. The existing world battle test never checks reopening, so duplicated drop entries would go unnoticed. Add coverage that pins this down.

The world battle test opens the monster menu, shows the info panel and checks that the MonsterDropItem entries under info.Scroll.content match row.DropShow, split on ';' and resolved through items.GetItemById. Then it presses BackBtn and closes the window. Nothing exercises pressing InfoBtn again while the panel is already open. That is the case where a populate routine that appends children without clearing old ones would stack up duplicates. Only this test file is changing, so the job is coverage, not a fix, and whether the panel code clears its list still needs a look.

I'll invoke menu.InfoBtn.onClick again right after the first assertions and step HostProgram a few times (three) so any deferred rebuild settles. Then I'll assert the MonsterDropItem count equals the number of DropShow entries. Comparing the count is enough to catch duplication, because the first pass already checks the content. The existing back and close steps stay after it, so cleanup is unchanged.